In MonitorWindow, two places lay out a two-column table of names and values the same way. One is the render fields table. The other is the page that returns a table. Each has its own copy of the loop that adds a fixed-height row, a muted name label and the value control. The only difference between the copies is the row height, 28 in one and 29 in the other. Any later change to how these rows look has to be made twice. The two tables should share one row-filling routine, and their appearance and layout should stay exactly as they are now.

Right now both builders set their column styles first. The render fields table uses an absolute 77 column and the page uses an absolute 86 column, each followed by a 100 percent column. Then each one loops over its values. For every row it adds an absolute RowStyle, builds a label with StatusValue(names[row]), sets the label's ForeColor to WorkspaceStyle.Muted, puts the label in column 0 and the value in column 1. The loops are identical except for the table variable and the height. That is plain copy-paste, and the copies will drift.

I'll pull the loop into a static helper that takes the TableLayoutPanel, the names, the value controls and the row height. The column styles stay with each caller, because their widths differ and each caller already sets them before the rows go in. I could also move the column widths into the helper, but that would add a second width parameter for little gain. Passing the height keeps 28 and 29 exactly as they are. The helper loops over values.Length, the same as both loops do now, so a names array of a different length behaves no differently than it does today. The page method still returns the page after its rows are added, and the render fields code still builds its body panel afterwards.

No caller outside this file changes. The test files are being reworked at the same time to share their helpers through TestInstall, and that work is separate from this one. A test should check, on both tables, that each row holds a muted name label in column 0 and its value in column 1. It should also check that every row keeps its fixed height, 28 for the render fields and 29 for the page.